The generated UEM event classes no longer agree on where the shared schema-registry helpers live. ContentRepositoryDelete points its validator, logical-type conversion, default values and Alias attribute at old locations. It implements the validation interfaces explicitly without declaring them, and its error map is never created. As a result the class does not build against the consolidated helpers, and it cannot be used where IValidatable is expected. Bring it in line with the other regenerated events so it compiles, takes part in validation and records errors, while its JSON, Protobuf and Avro contract stays exactly as it is.

Right now ContentRepositoryDelete reaches every helper through fully qualified paths under LanvaRen.UEM.SchemaRegistry.V1: Validator.ValidateAndReturn in each property setter, and ConvertLogicalType and DefaultValue in the serialized UUID accessors. The alias attributes use global::Alias, which means a type in the global namespace. At the bottom it explicitly implements V1.IValidatableInternal.ErrorMap and V1.IValidatable.Validate, but its base list names only IEquatable and IContentEvent. An explicit member for an interface the class does not declare will not compile. Even if it did, ErrorMap is a getter-only auto property with no initializer, so it would always be null for whatever the validator writes into it.

The sibling classes show where things are heading. OrganizationGroupFullState is moving from the V1.Uem copies and global::Avro.Alias. ContentRepositoryStatistics and AdminUserFullState are moving from the V1 copies and global::Alias. All of them now call Validator, ConvertLogicalType and DefaultValue in LanvaRen.UEM.SchemaRegistry, use a bare Alias, and implement the IValidatable pair from that same namespace. This class is one of the stragglers, so the job is to match that target rather than invent something new.

I'll point every setter and accessor at LanvaRen.UEM.SchemaRegistry and drop the global:: prefix on Alias so that it resolves through the enclosing namespaces. The Alias type is probably in LanvaRen.UEM.SchemaRegistry alongside the other helpers, but I should confirm that. I'll also add IValidatable and IValidatableInternal to the base list and retarget the explicit implementations to the SchemaRegistry interfaces. Spelling those base types without a namespace matches ContentRepositoryStatistics and AdminUserFullState. The other option is the fully qualified form that OrganizationGroupFullState uses. Either resolves the same way from inside LanvaRen.UEM.SchemaRegistry.V1.Uem, so I'll follow the closer sibling. The body of Validate already calls an unqualified Validator.ConvertErrorMap. That call should resolve outward to the consolidated Validator, as long as no stale Validator remains in V1 or V1.Uem, and I need to check for one before relying on it.

ErrorMap gets an initializer that creates an empty Dictionary. Putting it on the property, rather than creating it lazily or in a constructor, matters because field and property initializers run before any constructor body. Serializers construct the object and then call setters, and each setter immediately invokes ValidateAndReturn, which may record into the map. So the dictionary already exists before the first setter runs. Each instance also gets its own map, so errors from one event cannot leak into another. The customer_uuid field keeps passing true as the nullable flag, and the required fields keep passing false.

Nothing about the wire contract should move. That means the Protobuf member numbers 1 to 4, the snake_case names in the ProtoMember, JsonProperty and JsonPropertyName attributes, the NullWrappedValue on customer_uuid, and the schema URI string all stay as they are. The fallback of a non-converting UUID string to the default Guid for required fields stays too. Equality through GetUniqueKeys is untouched. Since other files change in step, I should also check the remaining generated events for global::Alias or V1-qualified helpers, and check that AdminUserFullState's named argument now matches the consolidated ValidateAndReturn signature.

A test should pin down several things. The class must be assignable to IValidatable and IValidatableInternal. A fresh instance must expose a non-null, empty ErrorMap, and two instances must not share one. Calling Validate with a group name must return the converted error map without throwing. A JSON and Protobuf round trip must keep the same field names and tags, and it must still map an absent customer_uuid to null and a malformed tenant_uuid to the empty Guid.